Five helpers that resolve user folder names such as "Brushes\Basic\Soft" into a root and a subfolder split the name at its first backslash. They rely on a short call form whose overload choice depends on the target framework and compiler options, so the code may fail to build, or may quietly resolve differently, depending on how the project is built. I want these routines to build cleanly and split names identically on every target we support. The behaviour must not change: the root is the part before the first backslash, and everything after it is kept intact as the subfolder.

Each of these routines calls NPSDirName.Split with a one-character string and a count of 2. That covers the first directory routine, the two later lookup routines, DeleteUserFile and DuplicateUserFile. The first element becomes RootDir, which goes to NPSDir. Any remainder becomes Subdir: in the first routine it is used as-is, and in the other four it gets a trailing backslash. If there is no remainder, Subdir is "".

The trouble is that Split with a single string and a count only binds directly on runtimes that have a string-separator overload with optional options. On .NET Framework, that call probably resolves only through an implicit String-to-Char() conversion. Option Strict rejects that conversion, and reading it takes more thought than it should. I would rather name the overload outright. The string-array overload with an explicit count and StringSplitOptions.None exists on both .NET Framework and current .NET, and it leaves no room for the compiler to pick a different candidate.

I considered passing a Char array, or using IndexOf with Substring. But the string-array form reads closest to what is there now, keeps the count of 2 visible, and behaves the same for a single-character separator. StringSplitOptions.None matters here: it keeps empty entries, so a leading backslash still gives an empty RootDir. A doubled backslash still leaves the extra backslash at the start of Subdir instead of dropping it. A name with no backslash still gives a one-element array, which the Length >= 2 checks already handle. Because the count stays 2, later backslashes stay inside Subdir.

All five call sites need the same edit so they cannot drift apart. Other splits in the project that use the same short form probably deserve a look too. A test should pin these cases: "Brushes\Basic\Soft" gives "Brushes" and "Basic\Soft"; "Brushes" gives one element; "Brushes\" gives an empty second element; and "\x" gives an empty root. Ideally the test also confirms that the project compiles with Option Strict On for each target framework.